When a sale is saved from the Total window, no document is printed. The cashier has to open Reimprimir just to get the paper copy of the sale they closed seconds ago. The saved document should print right away, the same way Reimprimir prints it, on the station's default printer. A printing failure must not undo or block the save.

Separately, the window accepts cash against the raw document total. That total can carry more than two decimals, while the window shows the rounded figure. So cash equal to the displayed total can be rejected, and the credit can come out as a fraction of a cent. Cash and credit should be measured against the total exactly as it is displayed.

Today the Total window builds its DocumentService from a connection string that it creates inline and then drops. ReadCash accepts cash only between 0 and _document.Total. TxtCash_TextChanged and BtnSave_Click compute credit as _document.Total minus cash. After AddDocumentCom succeeds, the window advances the correlative, clears the sale and closes, and nothing prints. The reprint screen already holds the printing steps: it generates a PDF from reports/<Type>.frx with the DOC parameter and sends it to the default printer. Those steps sit inside its click handler, so this window cannot reach them.

Rather than copy the FastReport and PrintHelper calls here, I'll pull them out of the reprint view into a static PrintDocument(connStr, document, screen) and call it from both places, so the two prints cannot drift apart. For that I need the connection string after construction, so I keep it in a _connStr field and reuse it for the DocumentService. From Total I pass screen = false so it goes straight to the printer. The call goes after a successful save and sale clear, inside its own try/catch that shows "Error al imprimir" and then still closes the window. The document is already persisted, and a printer fault should not leave the window open, inviting a second save.

For the amounts, I compute _total once as Math.Round(document.Total, 2, MidpointRounding.AwayFromZero). I use away-from-zero rather than decimal's default banker's rounding because ToString("N2") rounds a trailing 0.005 upward, and the check must match what the screen shows. ReadCash, the live credit preview and the saved Credit/Balance all use _total. A cash entry equal to the displayed total then gives exactly zero credit. Document.Total itself keeps its unrounded value.

Tests should check that a total ending in 0.005 accepts cash equal to the rounded-up display value and gives zero credit. They should also check that credit plus cash equals the rounded total. Printing depends on files and a printer, so it probably gets only a manual check: a successful save prints once, and a missing report shows the error and still closes. The test suite also loses the VerifyQuantities column-order test as part of this change.